The manifest record parsers read unit system, temperature, mode and version from hard-coded byte positions 28 through 31. Every other field uses a named offset. These four should be read the same way, so the record layout is described in one place and stays consistent across parsers.

This parser builds its manifest record from named offsets such as MANIFEST_AUTO_INC_VALUE_OFFSET and MANIFEST_OPENING_RECORD_ADDRESS_OFFSET. UnitSystem, Temperature, Mode and Version are the exception: they index manifestRecordBytes directly at 28, 29, 30 and 31. Sibling parsers repeat the same literals, and one of them reads only UnitSystem and Temperature and sets Version to 0. If the layout ever moves, those magic numbers have to be found and edited by hand in every parser. I'll swap them for named offsets that sit beside the existing ones: a unit system offset, a temperature offset, a mode offset and a version offset. I'll do it in each parser that reads these bytes, not in just one file.

The values must stay exactly 28 through 31, so the behaviour is unchanged. I still need to check where the existing offset constants are declared. That tells me whether the new ones belong in a shared place. I won't add any bounds checking here, because that would be a separate change. A test should parse a known manifest record and confirm that all four fields come out as before.